The patient assessment list page cannot be built and run as things stand. The page class carries its own block of control field declarations, from the page head and script manager through the search fields, grid, column-choice checkboxes and buttons. Those controls are probably already declared elsewhere for the page, so the names clash. The page also needs session state, so that a request with no signed-in hospital is sent to sign-in and not failing. The goal is a page that compiles, loads for a signed-in user, and still drives its search, grid and export controls.

Today `PAssessment_PatientList` inherits `System.Web.UI.Page` and opens with a long run of `Protected WithEvents` fields, one per server control in the markup. These cover `Head1`, `ScriptManger1`, the `txtPtNo`/`txtIpNo`/`txtPatName` search inputs, the `hid*` hidden fields, the `radAdmitted`/`radDischarge`/`radAll` radios, `grdPatientAssesment`, the column-picker checkboxes from `chkSlNo` to `chkPaymentMode`, and buttons such as `btnPatientSearch`, `btnExportExcel` and `btnOk`. After that block come `_grenscript As New GenFunction` and the page's own members, starting with `ShowMessage`.

The control names are probably declared a second time wherever the page's other control declarations live. Two declarations of the same member in one class is a compile error, and it stops the whole page from building. The compiled page class `ASP.passessment_patientlist_aspx` derives from this class, so a field on the base does not conflict with it directly. I still need to confirm where the second declaration comes from before I delete anything. The names must stay resolvable for the code in this class that reads `txtPtNo.Value` or binds `grdPatientAssesment`.

I am dropping the hand-written block, not the other copy, because the other declarations follow the markup. The `WithEvents` modifier needs care. Any `Handles btnPatientSearch.ServerClick` or similar clause in this class needs a `WithEvents` field it can see. If the remaining declarations are plain fields, those handlers will stop compiling, so I have to check each `Handles` clause. Where a clause no longer resolves, the event has to be wired another way.

The session side goes with this. `GenFunction.CheckSession` reads `HttpContext.Current.Session("HoCode")`. If it is missing, it redirects to `~/Login.aspx` with the encoded raw URL as `ReturnUrl`. That only works if the page handler asks for session state. Otherwise `Session` is Nothing and the check throws where it should redirect. So the compiled page class has to implement `System.Web.SessionState.IRequiresSessionState`. `GenFunction` itself has to exist in `Cylaza.Mediware.CAS.Domain` with `CheckSession`, `RunScript`, `ConvertToDate` and `AddToLogFile`, because `_grenscript` and probably the page's other members call it. The imports at the top of this file probably need a look to make sure that namespace is reachable.

There are edge cases. A missing declaration for a control that is actually used will fail at build time, not at runtime, which is good: the build tells me what is left. A control present in the old block but absent from the markup would have been Nothing at runtime before. Once its declaration is gone, any code that touches it fails the build, and it needs a look. `RunScript` registers with `ScriptManager` under a time-and-random key, so the page still needs its script manager in the markup for `ShowMessage`-style calls to register.

A test should pin down that the page compiles with one declaration per control. It should show that a request with `HoCode` in session renders the grid, and that a request without it redirects to the login page with the original URL preserved. It should also show that the search, clear, column-choice OK and Excel export buttons still reach their server handlers after the declarations move.